In the operative report, a quarter column sums every month of that quarter number across all years. When the report spans more than one year, Q1 2024 also includes January–March 2025. Each quarter total should count only the months of its own year.

When the loop reaches a Common month column that closes a quarter (DateUtils.OnlyLastMonthQuarter returns a value), it collects the months for that quarter. It keeps every Common column whose DateUtils.Quarter matches, and the existing comment admits that months of the same quarter in different years get combined. CalculateAggregatedData then sums them into the new Quarter column. So any report longer than twelve months inflates its quarter totals. The fix is to also require col.Date.Year to equal currentMonth.Date.Year. Matching on the year is enough because a quarter never spans two years. The comment that describes the old cross-year behaviour goes away.

The file also needs a using for crs.Helpers, where DateUtils now lives as a partial class. Other files that used Crs.Helpers probably need the same namespace fix. A test should build columns spanning two years and check that each year's Q1 total holds only its own three months.